Under Mono, the tubing length check box keeps repainting in a loop. Every repaint resizes the box and lays out the tubing size lists again, and that triggers another repaint. The box should resize and the lists move only when the number of check rows actually changes the required height.

Right now, after DrawTubingLengthCheck records _lastCurrentY, the code always sets tubingLengthCheckPictureBox.Height to CInt(_lastCurrentY) + 6 and then calls RefreshTubingSizeListViewPosition. Under Mono, laying out the lists again repaints this picture box. That draw pass runs the same code, which sets the height and moves the lists once more, even when nothing has changed. The result is a feedback loop, or at least a lot of wasted repainting.

I'll compare the current height with the target first, and only set the height and reposition the lists when they differ. This keeps the growing and shrinking behaviour and stops the redundant re-layout. Moving the repositioning call somewhere else would also need a look at its other callers, so the guard is the smaller fix. A test should check that drawing twice with the same number of rows lays the lists out only once, and that adding or removing a row still resizes the box and moves the lists.